In ModalDialog.Show, the form being shown is held in a local called pageOptions. That name does not say what the variable is: this helper hosts any control, not page options. Rename it so readers understand what the method does. Behaviour must stay exactly the same.

Show builds a ModalDialogForm with the caller's title, sizes it to the control and sets a validator. It adds the control to pnlContent with the given padding, docks it to fill, and returns whether ShowDialog on the form, with the parent as owner, gave DialogResult.OK. The local holding the form is called pageOptions, probably left over from the first screen this helper served. Show is generic, so the name is misleading. I am renaming it to dialog, since that is what it is. Neighbouring code is getting the same kind of cleanup for cryptic locals such as fs, tx and s.

This is a pure rename of a method-local. The using declaration, the initializer, the padding and docking, and the ShowDialog comparison stay the same, so disposal order and the result are unchanged. No caller can see the name, so nothing else needs to change. Existing tests, if any, should still pass, and no new test is needed beyond checking that it compiles.